The facade test that checks the player's tournament state is read from the server's answer builds the converter, the communication service and the facade by hand, calling their constructors directly. That checks a wiring the game never uses: if the feature's composition registers something wrongly, scopes it wrongly, or a dependency changes, the test still passes. The test should get the tournament facade the way the game does, from the feature's composition in the signed-in scope. It should only supply the outside collaborators itself, and its server fake should answer through the feature's API.

Right now the test news up PlayerTournamentConverter with a StyleUiConverter, a PlayerTournamentHelper, NoRewards and a FeaturedDocksConverter. It then builds TournamentCommunicationService from the server fake, a null, PlayerTournamentSettings over a FeatureFlagsFacade, a factory for NetworkExecutionStrategyBuilder and that converter. Last it makes a TournamentFacade from the service, a FeaturedDocksBadgeDataRepository and a null. Every constructor argument, including which ones are null, is chosen by the test. So it asserts a graph that exists only in the test, and nothing covers how PlayerTournamentModule actually composes the facade.

I'll use the real container instead. I create an AutofacContainer, build its root, and open a scope named "Authenticated". In that scope I load PlayerTournamentModule and resolve ITournamentFacade. The scope name matters because the per-session parts probably belong to the signed-in scope. Resolving from the root would either fail or, worse, give a different lifetime than the game uses. Simply calling the module's registrations against a plain builder would still skip that scope check, so I open the scope the way the game does.

The module gives me the feature's own types: converter, helper, settings, service, facade. I register only what lives outside the feature. The server fake goes in as ITournamentApi, which it probably already implements, so it keeps answering. The remaining collaborators are also registered as instances. These are IRewardConverter as NoRewards, IStyleUiConverter, IFeaturedDocksConverter, IFeatureFlagsFacade, the Func<INetworkExecutionStrategyBuilder> factory and IFeaturedDocksBadgeDataRepository. Two dependencies were nulls or absent before, ITournamentFrontendApi and IRewardsHandler. For those I use Answers.Of from TournamentsTests, aliased to avoid a name clash, because the container won't accept a null where the module expects a real dependency. I still need to check that nothing else the module resolves in this path is missing. If something is, the resolve will fail loudly, and that is the point.

The new usings are the composition namespace, Rewards, Ioc, Ioc.Autofac and the Answers alias. The test's act and assert stay as they are: calling RefreshDataFromServerAsync("42", null, CancellationToken.None) and checking the state read from Answer(false). So the test still pins down that the state is read from the answer. In addition, it now fails if the module's registration or scoping of the facade and communication service breaks.